The GameManager has no shared record of which player objects are in the session. Players need to register with it so that other code can rely on an ordered list of them. Each player should appear only once, ordered by the client that owns it, regardless of spawn order.

Today GameManager keeps the dissolve material, the build slots and a bolt counter in a NetworkVariable, but it knows nothing about the players. PlayerBehaviour now looks up the GameManager in OnNetworkSpawn, because the player can spawn before its own Start has run. That gives each player a point where it can hand its NetworkObject to the manager. I am adding a serialized List<NetworkObject> and a public SetPlayerSortingData(NetworkObject) for this. The method returns early if the player is already in the list, appends it otherwise, and re-sorts by OwnerClientId. The ordering is then stable across machines and does not depend on spawn order. I chose a serialized field so the list shows up in the inspector for debugging.

The list is local and not networked, so every peer builds its own. Sorting by owner id is what keeps those lists in the same order. The call site in PlayerBehaviour still needs to be wired up. Despawned players are never removed, so disconnects probably need handling later. A test should register players out of order and twice, then check that there are no duplicates and the list is in ascending client-id order.